In the unique declaration annex, the C2 total T6 comes out wrong. It ignores the current FNUASS amounts for rows 2 to 5 and picks up whatever those C2 fields held before they were refreshed. T6 should equal C2_16 plus the amounts just calculated for those rows, so the declaration reports correct totals.

Right now C2FieldT6 is built by parsing five strings off the declaration: C2Field16, C2Field26, C2Field36, C2Field46 and C2Field56. The amounts for rows 2 to 5 are already held in the locals sumaFNUASSRand2 through sumaFNUASSRand5. Those locals are probably written into C2Field26 to C2Field56 only later in this routine. If so, T6 sums stale or empty values on a fresh declaration, or values left over from a previous run. The v1_18 FillSectionC2 has the same ordering problem and gets the same fix, taking c2_26 to c2_56 from its parameters.

I could move the T6 line below the assignments. Using the locals directly is simpler, though: it does not depend on statement order, and it skips a format-and-parse round trip. C2Field16 is still read from the declaration, which I assume is set by this point. That still needs a look. I should also confirm that the locals match exactly what DecimalToString10 writes into the fields, so that T6 agrees with the sum of the displayed fields. A test should start from empty C2 fields and check that T6 equals C2_16 plus the four row amounts. It should also rerun on a declaration with old values in those fields and check that T6 does not change.